The local variable holding the fallback tool directory, the "SqlChangeAutomationState" sibling folder, is called legacyKeyIdentifierDirectory. Nothing about it involves key identifiers, so the name misleads readers. It should be renamed to say what it is, the legacy state directory. Behaviour must stay the same.

This method resolves the path to the RgModelExe tool. It builds two full paths that are siblings of the assembly folder, "State" and "SqlChangeAutomationState", and passes both to _fileLocator.Locate. The comment says "State" is checked first and wins if both folders contain the tool. The second path is stored in a local named legacyKeyIdentifierDirectory, but it is only the older state folder. The name suggests some link to key identifiers that the code does not have, and a reader could easily misread it.

I will rename the local to legacyStateDirectory so it sits naturally next to stateDirectory, and update its one use in the Locate call. The path expression, the argument order and therefore the lookup priority all stay the same. Since it is a local, nothing outside the method is affected. No new test is needed. An existing test that checks "State" is preferred over the legacy folder, if there is one, should still pass unchanged.